After a file is saved under a new name with Save As, the next build of the project still uses the old makefile, so the newly named file is not compiled. A build after Save As should include the new file. Today users have to force a makefile update some other way.

The build regenerates the project makefile only when the project is marked as changed. In the file manager, the Save As path writes the file under its new name and probably updates the project's file list, but it never sets the active project's flChanged. The next Build therefore reuses the stale makefile, which does not contain the copy. I think the simplest correct fix is to mark the project as changed at the end of Save As, through IDEWorkSpace.SingleInstance.ActiveProject.flChanged, so the existing rebuild logic regenerates the makefile. I prefer this to forcing a makefile rewrite on every build, which would discard the point of the flag.

The test needs a first build so that a makefile already exists and the project is clean. It then opens demo/main.c, saves it as demo/copy.c, and builds again. It should assert that demo_makefile now contains the link line naming the quoted path to demo/copy.c. Waiting for each build and pumping events keeps the editor state settled before the checks.